When a map tap lands on an occupied cell, the player correctly stays put, but the cell they stand on is wrongly marked free. Other logic can then treat it as empty. An ignored tap should leave the occupancy grid exactly as it was.

Right now `playerMove` calls `RemoveArray` on `posStand` and on `nhanvat.transform.position` before it checks `myArray` at the target node. The freeing exists so the player's own cell does not block `FindPath`. When the target is marked 1, though, the method skips the move. The previous `listPath` and `index` stay, but the standing cell is already cleared, so the grid says the player's cell is free while the player is still on it. I will move both `RemoveArray` calls inside the branch that accepts the tap, just before `FindPath`. The cells are then freed only when a path is actually computed, which is the only reason they are freed at all.

One edge case: a tap on the player's own cell. Before, freeing first let it pass the check. Now the cell still reads 1 at check time, so that tap is ignored. The player is already on that cell, so this probably does not matter, but I should keep it in mind. A test should put the player on a cell such as (50, 48), tap an occupied cell, and assert that `myArray` at the player's cell is still 1.